The player and the companion each keep their own copy of command handling: an accepted command is parked in per-character fields and polled every frame from Update, then handed to EntityHelper.CarryOutCommand. The acceptance rule is duplicated word for word in both classes, and the companion's hack path has to force the pending flag on by hand so that a hack which uses nothing still starts a turn. Accepting and deferring a command should live in one shared place, still run on the next frame after the icon records its click, and the hack should still always start a turn.

Today PlayerController and CompanionEntity both hold m_HasCommand, m_CommandUsable and m_CommandFace, and a private QueueCommand that accepts a usable only if usable.CanBeUsed(gameObject) returns true, or a face only if face.IsValid. Their Update methods check the flag every frame, clear it, and call EntityHelper.CarryOutCommand. The one-frame delay exists so that the icon records its click before the use or move happens and the turn starts. CommandHack is awkward. It calls QueueCommand with the usable only when controlPanel.TurnCounter is 0, otherwise with null and a default face. That face is probably invalid, so it then sets m_HasCommand = true regardless of what QueueCommand decided. The pending state is one slot per character, so a second command in the same frame overwrites the first.

I'll move acceptance into a static QueueCommand in EntityHelper that takes the character's MonoBehaviour. It checks the same rule and, when the command is accepted, starts a coroutine on that character. CarryOutCommand becomes that coroutine: it yields one frame and then does what it did before. This keeps the next-frame timing without the fields, the Update polling, or the copied logic. The hack no longer needs a forced flag. It starts the coroutine directly, so the turn starts even when nothing is used. An alternative is a shared base class with a single Update, but it would keep the polling and the single slot. A coroutine fits the "once, next frame" need better.

Because the coroutine runs on the character, disabling or destroying that character in between would drop the command. I still need to check whether that can happen here. A test should pin down that an accepted command returns true and nothing happens until the following frame. A rejected usable or invalid face should return false and start no turn. A hack on a panel with a nonzero TurnCounter should still start a turn.